Rebirth currently grants the skill points, but it leaves the world exactly as it was. Every cleared place stays cleared, the battle keeps running wherever the party was, and a player can rebirth again straight away without clearing Chaos Place a second time. That breaks the loop a rebirth is meant to start.

After a rebirth, the cleared places should be wiped and the party should go back to the first non-town place. First-kill records should be kept. The reset must persist across a restart, and rebirthing again must require clearing Chaos Place again.

The map must also show the cleared state as it is now, not a stale one.

Right now `TapRebirth` in `SettingCtr` asks `rebirthManager.Rebirth()` whether the rebirth is allowed. If it is, the code saves the rebirth data and calls `Refresh()`. That is all it does. `placeManager.clearedPlaceIds` keeps Chaos Place and everything else, so the next Rebirth tap passes the same check and grants more points. `BattleMgr` also keeps fighting at the current place, which here is 31.

The fix is to clear `clearedPlaceIds` on a successful rebirth and persist it with `SaveClearPlace`. I leave `firstClearedPlaceIds` alone, because first-kill bonuses should not be paid again. Then I stop the battle, set the place to the first non-town row in the place DB, and call `Init` so combat restarts there. I could have hard-coded place 1. Looking up the first row where `_isTown` is false keeps the rule tied to the data instead of an id, and in the current DB it resolves to 1.

The map also needs work. `MapCtr` builds its icons once. After clearing the set, any icons that already exist would still show the old cleared markers. Rebuilding the icons in `OnEnable` is the simplest way to make the map match the reset. In the same spot, the name text is only written on the first `Text`. The cleared and current markers probably carry their own labels, so I set every `Text`, including inactive ones. `MapTests` can then check "Cleared: Meadow" and "Current: Cave" on screen instead of reading the icon objects directly.

For the rebirth test, I save battle info first so a restart has a known state. I mark 1, 8, 30 and 31 as both cleared and first-cleared, and set the battle place to 31. After tapping Rebirth, the test should check:
- the SP message appears;
- the first-cleared set still has 4 entries;
- after a restart, `totalRebirthNum` is 1 and there are 6 remaining points;
- `clearedPlaceIds` is empty and the current place ID is 1;
- a second Rebirth tap is refused, the count stays at 1, and the Chaos Place notice has now appeared twice.

The ResetSkill part of the test gets the same save-then-restart wrapping, so the skill reset is proven to persist as well.